The profile screen's count labels apply a null fallback to the result of int.ToString(). The fallback can never take effect and adds noise. The same cleanup is wanted across the app: redundant ToString() calls on strings and on literal numbers should go, so the code reads plainly.

In popolaUI, the labels for followed associations, own associations and events are each set from Count.ToString() ?? "". Count is an int, and int.ToString() never returns null, so the ?? "" branch is dead code. Dropping it leaves each label's text exactly as it is today. If followed, associazioni or events were null, the code would already throw at .Count, and the fallback would not help anyway. Whether those lists can ever be null still needs a look, but that is a separate question from this cleanup. I keep the singular/plural ternaries and the main-thread block unchanged.

Elsewhere, Entry.Text is already a string, so calling ToString() on it is redundant. The calls guarded by a null check or IsNullOrEmpty lose nothing by dropping it. In the unguarded assignments to FirstName, LastName and CodiceFiscale, a null Text would currently throw, and after the cleanup it will assign null instead. That behaviour difference is worth checking. The image URL can inline 280 and 336 as literal text. A test should confirm that the labels still show the counts and that the image query string stays the same.